The labels admin panel no longer builds against the current entity library. Its enum references still use the old upper-case member names for the library group type and the label article type. The panel needs to compile again and keep listing label libraries and creating new labels as it does now.

Two places in this user control still use upper-case enum member names. The reload path calls Groups.List with Groups.GroupType.LIBRARY to fill GlobalLibList. The add-label path constructs Articles with Articles.ArticleType.LABEL. The other files changing alongside this one move to renamed entity APIs, for example Articles replacing MenuItems and Users replacing StaffOperators. This points to the data library's enum members being renamed. I plan to switch to Groups.GroupType.Label and Articles.ArticleType.Label, which are the names the updated code uses.

The first rename is less straightforward than it looks. Going from LIBRARY to Label is not just a casing change. I still need to confirm that GroupType.Label is the group kind that holds label libraries, so GlobalLibList does not fill with the wrong groups. I also need to check that ArticleType.Label keeps the same meaning as the old LABEL. Nothing else in these two calls changes. A test should pin down that a reload lists only label-library groups and that a new article is created as a label in the currently selected group.